The game object API still exposes several overlapping ways to say whether an object is active or shown: Visible, IsEnabled and SelfActive. It also has SceneNode-based positions, GetChildByName, GetChildNodes, GetRuntimePath and EventString. These are being collapsed into one surface. The flyer animator override still toggles Visible and needs to move to the single Enabled property so it builds and behaves as before.

The override of StartFlyerFX in the bird animator temporarily changes the host object. It saves GameObject.Visible and IsBirdFlying, then sets the object's visibility to FxLogic.UseBodyFxs. Because of that, the base call passes OnClipEnd, and with it the cleanup that turns effects off and clears the bird flag, only when the object is visible. The flyer modifier adjusts the impact offset's Z and shows the flyer only while the bird is flying. Afterwards both saved values are put back.

With Visible going away in favour of Enabled, I'm replacing every read and write here with Enabled. I'm not restructuring the save/restore, because it is the only thing that keeps the object's prior state intact across the call. One thing still needs a look: whether Enabled carries the same semantics Visible had. If disabling now also stops updates or components, or hides children, then the base StartFlyerFX, which runs while the object may be disabled, could behave differently. That is probably why OnClipEnd is gated on it. Other call sites across the project, such as the flyer animator, board highlights and list entries, move to Enabled the same way. A test should check two things. First, with body FXs off, OnClipEnd is dropped. Second, the object's Enabled state and IsBirdFlying are restored after the call.